Pooled enemy soldiers lose their configured grenade-throw interval when they are regenerated: every respawned soldier throws on a fixed interval instead of its per-type value. Soldiers that are not allowed to shoot also still run down their fire-reload timer. Regenerated soldiers should keep their own throw timing, and only soldiers that can shoot should reload.

Right now the constructor already caches IsExplosive into isexplosive so RegenerateSoldier can restore it. But RegenerateSoldier hard-codes MAX_wait_throwTime to 3. Whatever throw interval a soldier type was given at construction is therefore overwritten the first time the pooled object is reused. I'll follow the same pattern as isexplosive: store MAX_wait_throwTime in a private maxthrowtime field at the point where isexplosive is cached, then assign it back in RegenerateSoldier. I'm not picking a per-type constant or switch, because the value already comes in with the instance, and caching keeps any type-specific setup as the single source. One thing still needs a look: whether MAX_wait_throwTime is already set by the time of the caching. If it is assigned later, the cache would hold a default.

Separately, the on-ground update counts wait_fireReloadTime down whenever the soldier isn't frozen. I'll also require IsCanShoot, so non-shooting soldiers never finish a reload and so never reach the code that follows it. A test should regenerate a soldier that has a non-default throw interval and check that the interval is kept. It should also check that a soldier with IsCanShoot false leaves wait_fireReloadTime unchanged.